VersionModel.Compare ignores the Revision field, so a remote version that differs from the local one only by revision is reported as EQUAL. An update published as a revision bump is therefore never detected or installed. Compare should treat a higher remote revision as GREATER.

Today VersionModel.Compare works through Major, Minor and Build of versionToCompare against this. At the first difference it returns GREATER when the other version is higher and LOWER when it is lower. If none of those fields differ it falls through to EQUAL, so Revision is never read. A local 2.3.4 and a remote 2.3.4 with Revision 1 compare as EQUAL, and the updater would skip that release. The fix is to extend the same cascade with a Revision step after Build, using the same two checks in the same order. A separate ordering scheme is not needed, because this cascade already settles higher fields first.

Revision only matters when Major, Minor and Build are all equal. The existing test assertions all set Revision to the same value on both sides, probably the default, so their results do not change. In the Compare test I'll add a case where only the revision is higher, 2.3.4 with Revision 1, and expect GREATER. I'll keep the plain 2.3.4 case expecting EQUAL.